Our analytics and crash-reporting service throws exceptions while it is recording something. Tracking an error with a null properties dictionary throws. So does a dictionary that already holds "ExternalId", "UserId" or "brand". Browser URL tracking throws on an empty parameter key, a null parameter value, or a parameter whose capitalised key matches a user property. Extra properties whose keys differ only in the case of the first letter also throw. Telemetry should never crash the app or hide the original error. These cases should be tolerated, with sensible last-writer-wins behaviour, and callers' dictionaries should not be mutated.

Right now AddUserProperties puts ExternalId, UserId and brand into the dictionary with Add. Any existing key with one of those names throws, and so does calling it twice on the same dictionary. TrackErrorStaticInternal passes the caller's dictionary straight in. A null dictionary throws, and a dictionary that already holds a user key throws too. Even when nothing throws, the caller's object gets mutated. That is the worst place for an exception, because this path exists to report an exception that has already happened.

The browser URL tracking path adds user properties first, then adds every parameter with a capitalised key. `x.Key.First()` throws on an empty key. `x.Value.ToString()` throws on a null value. A parameter named "userId" becomes "UserId" and collides with the user property. AddToProperties has the same key expression and the same Add problem, so extra keys like "foo" and "Foo" collide.

The fix is to write with the indexer instead of Add everywhere these dictionaries are built. I'll skip entries whose key is null or empty, and map a null value to a null string with `?.ToString()`. I could wrap each path in a try/catch instead, but that would drop whole events or error reports over one bad key. It's better to keep the data and define who wins. In the URL path I'll move AddUserProperties after the parameters, so the real user identity overrides anything a URL parameter claims. In the error path I'll copy the caller's dictionary before adding to it, and treat null as an empty dictionary. That fixes both the null crash and the mutation.

A few edge cases need care. A parameter key of a single character still works, since `Substring(1)` gives an empty string. Null values now reach TrackEvent and Crashes.TrackError as null strings. Someone should check whether the App Center SDK accepts or drops those, but that beats throwing. The doc comments on AddUserProperties, AddToProperties and the two call sites have to change to describe overwrite semantics, since they currently document the throwing behaviour. `Where` needs System.Linq, which is probably already imported because `First()` is used.

Tests should pin down several behaviours. TrackError with a null dictionary doesn't throw. A dictionary already holding "UserId" doesn't throw, comes back unmodified to the caller, and the sent value is the registered user's id. In URL tracking, an empty key is skipped, a null value is sent as null, and a "userId" parameter is overridden by the real UserId. In AddToProperties, "foo" and "Foo" don't throw and the later value wins.